When a daily mission starts, the device reminder scheduled for its completion does not name the mission's quality the way the in-game notice does. The reminder should read like "Your Rich daily mission is finished", so the push text matches what players see in the game.

The quest handler picks DAILYMISSION or ALLIANCEMISSION as the notification type. It then sends a ScheduleLocalNotificationEvent built from the resource id, the type and mission.SecondsRemaining. No mission-specific text goes with it. The device reminder therefore cannot say which quality of mission finished, while the in-game notice can. I plan to build the name the same way the notice probably does: format mission.Quality through the VeinQuality affix from IAffixesHolder, then localize it with LocalizationSystem.Text. That string becomes an extra argument to Set. Reusing that path keeps the two texts in step, which hard-coding quality names in the handler would not. I still need to check that the event's Set overload and its consumer take the name and place it in the final message.

The test resets the NativeNotifications fake and starts the game. It raises a daily mission update, then starts the first daily mission by id. It asserts that the scheduled DAILYMISSION entry's Message equals "Your Rich daily mission is finished", which pins both the wording and the quality formatting.